Saving a user's or a role's positions a second time leaves duplicate link rows. Each save adds another user-to-position or role-to-position link for every position marked as held, even when that link already exists. Repeated edits, such as saving the same screen twice, pile up identical links and make it unclear how many assignments really exist. After any number of saves, a user should have exactly one link to each position they are in, and a role should have exactly one link to each position it belongs to.

Today, when SaveUserAndPositions walks the positions in the request, every entry with UserIsInPosition set builds a new UserAndPositionXLink with a fresh Guid. Nothing checks whether the user already has that position. SaveRoleAndPositions does the same with RoleIsInPosition and RoleAndPositionXLink. The callers probably send the full set of positions on every save, not only the changes, so a plain resave of an unchanged user or role adds one more row per held position each time.

One option is to delete all of the user's or role's links and insert them again on every save. That churns ids and touches rows that did not change. A unique constraint in the database would reject the duplicates, but then the save would fail instead of quietly doing the right thing. I prefer to look in context.UserAndPositionXLinks (or RoleAndPositionXLinks) for a row with the same position and user (or role) id before creating a link, and to create nothing when one exists. Existing links keep their ids, and a resave with no real change writes nothing new for those positions. When I add the guard to the role method, I need to make sure it only skips that one position and does not end the rest of the save. I also want to confirm that the handling of positions marked as not held still works as before.

The tests should pin down the outcome, not just that the call succeeds. Saving the same user with a single held position twice must report Success both times and leave a count of 1 in UserAndPositionXLinks for that UserId. Saving the already-saved role request again must also succeed and leave a count of 1 in RoleAndPositionXLinks for that RoleId. Both counts should be read through a fresh FenlaRaEntities context so they reflect what is actually stored.